The session ring-buffer helpers in Module1 hardcode the literal 10000000L wherever they convert a sample count into .NET ticks. That happens in several push routines that advance the stored end timestamp, and in GetFrontTimestamp. A reader has to recognise the bare number as ticks per second, and nothing stops a stray digit in one copy from going unnoticed. We want these conversions to state their unit explicitly, in line with the cleanup of magic time constants going on elsewhere. The behaviour and numeric results must stay exactly the same.

Today each push routine updates the NativeSession fields by raw offset. It advances the write index at offset 20 modulo the capacity at offset 12, bumps the counters at 24 and 28, and sets the long at offset 40 to the incoming timestamp plus pushCount times 10000000L divided by the rate stored at offset 32. GetFrontTimestamp works the other way. It takes the count at offset 24, scales it by the same literal, divides by the rate and subtracts the result from the stored end timestamp. The literal is one tick-per-second constant, repeated in four push sites and the getter. Whether those copies match is only visible by reading every one.

The fix is to name the unit. TimeSpan.TicksPerSecond is a long const equal to 10000000, so the expressions keep their types and their evaluation order. The int count is still widened to long by the multiplication before the division, and the division still truncates. Because the constant is a compile-time const, the compiler folds it the same way as the literal. I could add a local const or a helper such as a SamplesToTicks method, and the repetition suggests it. But other files in this cleanup use TimeSpan.TicksPerSecond directly, for example TimeConverter.UnixSeconds and UnixSecondsToTicks. Staying consistent with that matters more here than a new abstraction. I am also leaving the raw offset arithmetic alone, since restructuring the session layout is outside this task.

The main edge case is overflow. Since the constant's type and value are identical, any overflow or division-by-zero behaviour when offset 32 holds zero is unchanged. That is not something this change should alter. I also need to catch every occurrence. There are four push variants, and I should search the file for any remaining 10000000 so no copy is missed. Another file in the same cleanup now refers to a TimeConverter.NanosPerSecond constant, but these conversions are in ticks, so that constant does not apply here.

Tests should pin down that behaviour is unchanged. Push a known count at a known rate into a session, then check that the stored end timestamp equals the input timestamp plus count × 10,000,000 / rate, truncated. Also check that GetFrontTimestamp returns the original timestamp when the counter matches. A rate that does not divide evenly is worth including to confirm the truncation is the same.